The playback service casts the gear value to int when it starts the warm-up, workout and cool-down on the console, even where that cast appears to do nothing. These redundant casts add noise and trigger analyzer warnings. Remove them without changing what the console receives.

When warm-up or cool-down starts, the service calls GetFirstValues, then passes firstGear to Console?.StartWarmUp or StartCoolDown with an explicit (int) cast. The workout start does the same with gearToSend in Console?.StartWorkout. If those values are already int, the cast only clutters the call and draws a redundant-cast warning. The same cleanup applies to other redundant casts in the project: a video position, a GravityFlags value, disk totals, nullable longs and uint shifts.

Before dropping each cast I need to confirm two things. The out parameter of GetFirstValues and the local gearToSend must really be int. The gear parameter of the three console methods must match them exactly. If either is a floating type, taking the cast away would either stop the build or quietly stop the truncation, so what reaches the console would change. A test should check that the console still gets the same integer gear on warm-up, workout start and cool-down. The speed, incline and resistance arguments are passed as before.